The remote TV PIN-login test is flaky when test runs overlap on one machine. Its IPC channel uses a fixed, machine-wide port name. If a run in another worktree holds that name at the moment this test starts, registration fails and the test errors out. The channel also stays registered after the test ends. The test should wait out a short overlap instead of failing, and it should release the channel when it finishes.

Right now the static constructor of `Service` builds the binary sink providers, creates an `IpcChannel` with `portName` set to `ServiceHelper.ChannelName`, and registers it. It then registers the well-known singleton. `Register()` is an empty method whose only job is to trigger that constructor. Because the channel is created inside a type initializer, a failure there because the name is taken probably surfaces as a type-initialization error. That leaves the type unusable for the rest of the process, so there is no way to retry. Nothing ever unregisters the channel either, so this run keeps the name until the process exits, which makes the overlap worse for other runs.

I'll keep only the `RegisterWellKnownServiceType` call in the static constructor and move channel creation into a `Listen()` method that returns the `IChannel`. It retries in a loop, sleeping 200 ms after each failed attempt. The exception filter `when (i < 300)` lets the final failure propagate with its real exception instead of hanging forever, so the wait is bounded at roughly a minute. I build fresh sink providers and a fresh channel on each attempt rather than reusing half-constructed ones. At the end of `PinLoginLetsTheClientIn` the test calls `ChannelServices.UnregisterChannel(channel)`. The test itself is the check: it should pass both alone and while another run briefly holds the name.